The DBX test helper quietly skips writing the magic and the header values at offsets 196 and 228 when the requested file size is too small. A test can think it set those fields when the file holds zeros. The helper should always write what it is asked to, or fail loudly.

Right now `WriteDbx` writes `magic` only when `size >= 4`, and writes `at228` and `at196` only when `size >= 232`. Outside those bounds it drops the values with no warning and still returns a path. A test that passes a small size with a custom magic or header value gets a file that does not match its own setup. If that test then passes, it may be passing for the wrong reason. I want the helper to write all three fields every time. With a buffer that is too short, `CopyTo` will throw, and a bad setup shows up in the helper rather than as a confusing assertion later. I prefer this to moving the guards around or clamping the size, because a setup error should surface where it happens.

The `blockAt` write keeps its `> 0` check and is otherwise unchanged. The edge case is any existing test that calls the helper with a size under 232, for example to simulate a truncated file. Such a test will now throw. I need to search the callers. Any that really want a tiny file should build their bytes some other way. The remaining tests should behave as before, since for sizes of 232 and up the helper writes the same fields as it does today.